The login form opens its own SQL connection and builds a command by hand just to record the sign-in in bsdenglu and get back its new ID. Other screens do the same. I want the project's shared parameterized query helpers used instead, so database access stays in one place.

After a successful sign-in, frmLogin opens a SqlConnection on the local conn string. It adds @FHUserID, @FHUserName and @FHComputer one by one, runs the insert plus "select cast(scope_identity() as int)" with ExecuteScalar, and stores the result in g_ZhanDianID. The same hand-written SqlClient pattern sits in the SMS, batch-update and find screens. I am moving all of these to ExecParam and GetDataTableParam, which take the SQL and name/value pairs.

Here the statement returns a value, so I use GetDataTableParam and read Rows(0)(0). If the insert ever returns no row, that read throws, but the surrounding Catch already handles failures during login. I still need to check that the helper connects to the same database as conn at this point in login, since globals may not all be set yet. After the change I should also check whether this file still needs Imports System.Data.SqlClient. A test should confirm that logging in adds exactly one bsdenglu row with the user and machine name, and that g_ZhanDianID equals that row's identity.